Several places in the PDV code store the result of a call in a local variable and never read it: a DialogResult from MessageBox.Show, a bool from an emissor call, a VendaItem. They trigger unused-variable warnings and clutter the code. They should be cleaned up without changing behaviour.

In this file, two error paths show a message box and assign its return value to a local `DialogResult rs` that is never read. One is the zero-quantity check. The other is the catch block that builds `mensagem` from the inner exception or the exception. In both, the dialog has only an OK button and the method returns null right afterwards, so the result has no meaning. Dropping the assignment and keeping the bare `MessageBox.Show` call keeps the same message text and the same null return.

I'm removing the assignments rather than discarding into `_`, because a discard still suggests the value matters. The same pattern shows up elsewhere: the bool results of `CancelarVenda`, `CancelarUltimaVenda` and `InicializarEquipamento`, the results of `ShowDialog`, and `VenderItem`. Those get the same treatment. The calls themselves have to stay, since they have side effects. No new test is needed. A build with no unused-variable warnings, plus the existing behaviour of showing the message and returning null, is enough.